The resource-string lookup used by the carwash code sits in a class named like its own namespace and has a meaningless method name, so callers must write the doubled ResourceStrings.ResourceStrings prefix. It should read clearly per module while returning exactly the same strings.

Right now CheckFormFields shows its two validation messages through ResourceStrings.ResourceStrings.PiuMgnTqy1 with ids 7346 and 7392. The class has the same name as its namespace, which forces the doubled qualifier, and the method name tells a reader nothing. I'm renaming the class to CarwashStrings and the method to Get. That leaves the namespace free and lines up with the per-module classes that other areas use, such as the user-controls and support string helpers. I prefer this to adding a using static for the carwash files, because the call sites then name the module they draw from.

This is only a rename. Every call site keeps its integer id, and the lookup still returns string.Empty. So the messages, the setting keys in the receipt printing code and the toolbar shortcuts all behave as before. Every carwash reference has to move in the same step or the build breaks. A test should check that each id still resolves to the same string as before and that nothing returns null.